When the server config runs under a culture with no AM/PM designator, an afternoon diagnostics expiry is saved wrong. A time like 3:05 PM loses its afternoon marker and comes back as the morning, so it may be stored twelve hours early or rejected as past. The chosen expiry should be saved exactly, whatever the machine's culture.

On save, the diagnostics handler builds the expiry as text. It formats the date from `dtpExpDate` as yyyy-MM-dd under en-US, formats the time from `dtpExpTime` with "hh:mm tt", and joins them. The same string is parsed back for the past-time check and also stored. The "tt" specifier uses the current culture's designator. In a culture that has none (st-ZA, probably), it yields an empty string, so 15:05 becomes "03:05 " with only a space after it. That reads as morning, which either trips the past-time check or stores the wrong hour.

I could pin the time format to en-US the way the date already is. Switching to "HH:mm" is simpler: a 24-hour time carries no designator, so culture cannot affect it. The surrounding comment must be updated to give "15:05" as the example. The test should switch the thread culture to st-ZA and restore it in a finally block. It should set both pickers to a whole-minute afternoon time a few days ahead, so the check's minute precision and the past-time rule do not interfere. It then asserts that only the M_169 message appears and that SYS_CONFIG holds exactly that DateTime.